Task models don't reliably save or load their settings to XML. For example, the move-file task's Creo scope and its "create directories if they don't exist" option are not persisted. Settings should round-trip under their existing node names, "CreoScope" and "CreateDirectoriesIfNotExist", so saved task lists keep what users chose.

Right now `GTXmlField` sits on auto-properties such as `CreoModelScope` and `CreateDirectoriesIfNotExist`, so the metadata is attached to the property. The XML layer probably looks for this attribute on fields, or the attribute may only be meant for fields; I still need to check which. Either way, the property-level attribute is probably not being picked up. I could turn every property into an explicit field plus accessor, but that means a lot of churn across many task DMs. Instead I'll use the `field:` target, which puts the attribute on the compiler-generated backing field and keeps the auto-property and its initializer.

The node names come from the attribute argument, not from the backing-field name, so saved files keep "CreoScope" and "CreateDirectoriesIfNotExist". `CreoModelScope` is an override, so the derived class's own backing field carries the attribute; I should check that the base member doesn't also get serialized. The same edit has to go into every task DM that uses this pattern.

A test should round-trip a `MoveFileTaskDM` with `CreateDirectoriesIfNotExist` set to false and a reduced scope. It should then assert both the node names and the restored values, and check that defaults apply when the nodes are missing.